The "Ocorrências" entry in the side menu opens the PMOC screen instead of an occurrences screen, so users cannot reach occurrences from the menu. Selecting that entry should open the occurrences page, matching its title and chat-style icon.

The menu list in HomeMasterMenuItem setup builds each entry with a Title, an Icon glyph and a TargetType that the navigation code probably instantiates when the entry is tapped. The entry with Id 6 is titled "Ocorrências", but its TargetType is typeof(Pmocs). Tapping it therefore shows the wrong page. The fix is to point that entry's TargetType at an Ocorrencias page. The Id, Title and icon stay as they are.

I am not adding a separate menu item or renaming the title, because the label is already correct and only the target is wrong. An Ocorrencias view type has to exist with a constructor the navigation code can call, which is probably parameterless, and that still needs checking. Note that Ids repeat in this list, so selection likely goes by TargetType, not Id. A test should confirm that selecting "Ocorrências" navigates to an Ocorrencias page and not to Pmocs.